The help swipe screen crashes or loses its setting when Android recreates it, for example after rotation or process restore. The system needs a parameterless constructor to rebuild the fragment, and the choice to show or hide the skip option should survive that re-creation.

Right now SwipeViewFragment has only a constructor that takes showSkip and stores it in the _showSkip field. Android restores fragments by reflection through a public parameterless constructor. Without one, restore probably fails outright. Even if it didn't, the field would fall back to its default of true, so a screen that was meant to hide the skip layout would show it again after rotation. The usual fix is to put the value in the fragment's Arguments bundle, since the framework keeps and restores that for us, and to read it back in OnCreate.

I'm keeping the existing constructor so callers don't change. It now also fills Arguments, and I'm adding an empty constructor for the framework. In OnCreate I read "showSkip" with true as the fallback, which matches the field default when no arguments exist. A test should recreate the fragment with showSkip false and check that the skip layout stays hidden.